Several service calls break against the current service because the byte counts they rely on no longer match its layouts. A profile list whose entries are 212 bytes each fails the count check and is treated as invalid. The controller state and profile state replies are read into buffers that are too small, and adding or reading a profile uses a stale fixed size. These sizes should come from one agreed source so they stay correct together. Separately, the profile compiler needs a way to remove the service's special profiles before it applies a config.

Today the communicator hard-codes every size it exchanges with the service. AddProfile sets `request.Header.Size` to 405232, and GetProfile uses the same number for its reply buffer. GetControllerState asks for a 176-byte reply and GetProfileState asks for 75752 bytes, on both the poller and the normal pipe. Three places that parse the profile list each set `itemSize` to 204, then check `dataSize % itemSize` and treat any remainder as an invalid list.

These numbers have drifted from what the service now sends. A controller state reply is 184 bytes, a 56-byte part plus a 128-byte state. A profile state reply is 75792 bytes, and a profile info entry is 212 bytes. With the old item size, a 636-byte payload holding three profiles leaves a remainder of 24 when divided by 204, so the list is rejected and callers see no profiles at all. The two short reply buffers probably truncate the data before FillWithBytes parses it. That kind of mismatch is quiet: nothing throws, the fields just come out wrong.

I could compute the sizes with `Marshal.SizeOf` on the request and response structs, the way the code already does for `REWASD_RESPONSE_HEADER`. I don't trust that for these messages. The existing comments say the sizes are deliberately not taken from the struct. The profile bytes depend on the controller types passed into serialization, and the replies are filled through FillWithBytes rather than plain marshalling. So the managed struct size is probably not the wire size. Instead I'll read every number from the shared `ServiceStructSizes` table. AddProfile and GetProfile will both use the table's add-profile and get-profile entries, and all three list parsers will use the same profile info size. When the service layout changes again, only the table needs updating. I'll update the comments next to each use to state the new sizes, so they don't keep the old figures.

The second need is removing special profiles. The profile compiler has to delete them before it applies a config, and it needs to reach the communicator to do that. I'll make the class partial so this logic can live in its own file. I'll also add a static instance that the constructor sets. That walk of the profile list uses the same item size and the same divisibility check as the existing parsers, so it only works if the 212-byte entry size is fixed here as well.

There are edge cases to consider. The static is assigned on every construction, so if more than one communicator is ever built, the last one wins. Before any construction it is null, and whether the compiler handles that still needs a look. The table entries are probably integral constants. Where `itemSize` and `Header.Size` are unsigned I'll cast them to uint to keep the modulo and subtraction in unsigned arithmetic. I also need to confirm that `SendPipeRequst` and `PollerSendPipeRequst` accept the table's type without a cast at the controller state and profile state calls.

A test should fix the table values against the known sizes. A header plus a 636-byte payload should parse as exactly three profile entries and not be rejected. A payload that isn't a multiple of 212 should still go down the invalid branch. The controller state and profile state replies should request 184 and 75792 bytes, and AddProfile's header size should equal the reply size GetProfile requests.